On the service users page, the delete permission is only set correctly up to the first user who is not the signed-in user. Later rows keep stale values. Also, after a delete and refresh, the earlier delete selection carries over into the next action. Every row should be evaluated, and the selection should start fresh after reload.

The current code sets CanDelete by calling All on ServiceUsers. The lambda assigns the comparison result and returns it. All stops at the first false, so it quits at the first row whose EmailAddress differs from CurrentUser, ignoring case. Every row after that keeps whatever CanDelete it had before. If the signed-in user isn't first in the list, their row may never be marked. I'll materialize the collection and use ForEach so every element is visited. I prefer this to an explicit loop because it keeps the same one-line shape and the null-conditional handling. The comment needs updating to match.

In the reload path, after UnHookWrappers and before GetCurrentUser refetches, UsersToDelete still holds entries from the previous selection. Those likely refer to users that no longer exist. Clearing it, null-safely, prevents a repeat or stale delete. Tests should check a list where the current user sits after a non-matching row and confirm only that row gets CanDelete true. They should also check that UsersToDelete is empty after a refresh.